Item IDs 1 and 2 are hard-coded across the game as literals, and only comments explain that 1 is the spin item and 2 the laser item. Callers should name these items directly, so the code reads clearly and a renumbering cannot silently desync the ad rewards, shop, results screen and daily award.

In FreeGiftBag.OnOkBtn the rewarded-ad callback resets Time.timeScale to 1.0 and then calls ItemMgr.mInstance.AddItem(1, 1) and AddItem(2, 1). Only the comment names them, and it calls them item 1 and item 2 rather than the spin and laser items. The same bare 1 and 2 show up in ShopMgr's ad award and count labels, GS_Result's spin-limit check and ad continue, GS_Game's laser tip, spin tip and spin use, TaskInfoAwardCount, AwardMgr's two-step daily award, and ItemMgr's first-run grant. All of these must agree.

I'll expose named constants on ItemMgr, SpinItemID and LaserItemID, and use them at every call site. Other options would be a per-file constant or an enum. A per-file constant still duplicates the value. AddItem and AwardItem take the IDs as numbers (AwardItem takes a ushort), so an enum would probably need casts at every call. The values stay 1 and 2, so saved ItemData and task-award IDs keep working. Behaviour should not change: a test should check that one ad reward still adds exactly one of each item, and that the shop counts match.